The client-tree node model in GarmeNix.Models can be populated but not read. Its properties have public setters and private getters, so anything outside the class (tree rendering, serialization, data binding, other services) cannot get at a node's ID, type, parent, colors, icon, names, children or account flags. Make these values readable from outside while still allowing them to be assigned as they are today.

Right now almost every property on the partial TreeNode class, from ClientID, ClientType, ParentID, the colors, Icon and the name fields through ParentClient, Children, AccountID, AccountType and the margin, demo and liquidation flags, is declared with a private get and a public set. Code outside the class can write a node but never read it back. Only members inside TreeNode, such as FillIcon and the selectability property that checks ClientType against GetClientAccount.DirectClient, can see the values. That is probably why consumers such as a view, a JSON serializer or a binding layer get nothing useful out of the model, since serializers and binders generally skip properties without a public getter. The fix is to drop the private modifier on the getters so every property becomes a plain public get/set auto-property.

I considered a different route, making the setters private and building nodes through a constructor, but callers currently assign through the setters, so that would break them. Opening the getters is additive. Writes behave exactly as before, and code inside the class is unaffected. One thing to watch is that Children and ParentClient now form a visible back-reference cycle, so a serializer could loop on them. The serialization settings still need a look. A test should build a small tree, read every property from outside the class, and check that serializing a node includes these fields without recursing.